The round-bonus scoring in GameManager hard-codes its point values in many places: 500 for a double out, 1500 for a triple or bull out, 4500 for a straight, and 1000, 3000 and 10000 for single, double and triple flushes. The same numbers repeat for the first, second and third dart. Tuning a bonus means finding every copy, and a missed copy would score players differently depending on which dart landed. Each bonus value should be defined once, in the project's shared game settings, with today's scoring left exactly as it is.

The bonus routine in GameManager looks at the field types of up to three darts in a round. For the first and second darts, a "DOUBLE" adds 500 to gameBoun.value, and a "TRIPLE" or "BULL" adds 1500. Each also adds the matching bit, such as GameBonus_DOUBLE_OUT, to bounsBitmask. For a full round there is a chain of combination checks. A single plus a double plus a triple in either order is a straight worth 4500. Three singles are worth 1000, three doubles 3000 and three triples 10000. If none of these match, the third dart's own out bonus applies with the same 500 and 1500 values as the first two darts.

So the double-out value appears three times and the triple-out value three times. The master (bull) out also appears three times, and the straight's 4500 twice. Nothing ties these literals together except that they happen to be equal. The bitmask side already uses named flags, so the value side is the only part that is still loose numbers. The rest of the codebase is moving the same way. The bull's mark of 50, the "Images/icon_guest" avatar fallback, the default cover path and the avatar upload name format are all being moved into GameConstants. The bonus values belong there too.

I will add one constant per bonus kind to GameConstants and use them in every branch. The names follow the existing flag names: BONUS_DOUBLE_OUT, BONUS_TRIBLE_OUT, BONUS_MASTER_OUT, BONUS_STRIGHT, BONUS_SINGLE_FLUSH, BONUS_DOUBLE_FLUSH and BONUS_TRIBLE_FLUSH. The spellings "TRIBLE" and "STRIGHT" are odd. I am keeping them so each value constant lines up with its bitmask flag; renaming the flags is a separate job. Triple out and master out both score 1500 today, but I will still give them separate constants. Sharing one would quietly couple two rules that a designer may want to tune apart.

I am leaving the control flow alone. Folding the three per-dart blocks into a helper would cut the duplication further, but the f3 block only runs in the fallback branch after the combination checks. The Debug.Log tags on each branch are also probably used to trace which path fired. Restructuring would risk changing behaviour in a refactor that should be purely mechanical. Replacing the literals keeps every comparison, branch order and bitmask update as it is now.

The main risk is getting a value wrong. Each new constant must hold exactly the number it replaces: 500, 1500, 1500, 4500, 1000, 3000 and 10000. If GameConstants declares these as const int, they still compile to literals, so nothing changes at runtime. I also need to check that the type of gameBoun.value accepts them without a cast. Any other place that computes or shows these bonus amounts, such as a bonus popup or score preview, probably still needs a look so it reads from the same constants.

A test should feed the routine each field-type combination and assert the resulting value and bitmask: a lone double, triple or bull on each dart position; both straight orders; the three flushes; and a full round that falls through to the third-dart out bonus. It should compare against the current hard-coded totals, so any value typed wrongly during the move fails straight away. It should also confirm that the bitmask results match what the code produces today.